The OK-callback method-name parameter of SetData on the confirm popups is spelled "strbjOKAfter", which reads as a typo next to objOKAfter and strCloseAfter. It should be named consistently so the signature is clearer to read and to call with named arguments.

In UIPopup_Confirm_2Text.SetData, the parameter that holds the method name to invoke after OK is called strbjOKAfter. It is assigned straight to OkayButtonEventMethod, so behaviour is fine, but the name looks like a botched merge of "obj" and "str". Its partner, strCloseAfter, follows a clean str-prefix pattern. I'll rename it to strOKAfter and update the single assignment in the body. UIPopup_Confirm has the same signature shape with the same typo, so I'll rename it there too to keep the two popups matching.

The type and position of the parameter stay the same, so positional callers are unaffected. Any caller that passes it as a named argument, strbjOKAfter:, would break compilation. I still need to search the project for that usage. No runtime behaviour changes. A test only needs to confirm that the value passed in still ends up in OkayButtonEventMethod.